The Breathing test only ever checks the player rising first and then sinking back while still above the start, so it never shows sinking below the start or that a low reading is held still for the first five seconds. The test should cover both.

Today the test feeds 150 pairs of 100 and 200 readings, which sets the minimum at 100, the maximum at 200 and the threshold at 160. It runs 250 frames and checks that y is still 0. It then runs 50 frames, which the comments treat as one second, and expects .4*(200−160)/100 = 0.16. After sending 100 it expects 0.04, which is 0.16 minus the half-rate sink of 0.12. So the sinking side is only tested as a partial return toward zero. Nothing checks that a low reading arriving before five seconds is ignored, or that y can go negative.

I'll reorder the same arithmetic instead of adding a second test. After 100 frames I send 100, then run 150 more frames so the total is still 250, and assert y is 0. Another 50 frames should give −0.12. Sending 200 and running 50 frames should then add 0.16 and reach 0.04. The final value matches the old one, but the test now also pins down the five-second hold on a low reading and sinking below zero at half the rate.